The interest-against-bills screen mishandles opening bills, the ones entered through the opening ledger's bill-by-bill panel. They have no sale or purchase behind them, so the screen lists them without an invoice or due date, and their interest never counts. For a debtor with an opening balance that understates the interest owed. Opening bills should be listed with the dates entered on them. Interest should run from those dates like any other bill and count in the party's total.

For a sundry debtor, the bill query left-joins tParLedgBillAdjust to tSale on the invoice number and takes SalInvoiceDate and SalDueDate from the sale. For a sundry creditor, it left-joins tPurchase on the inward number and takes MAX(PurInwardDate) and MAX(PurDueDate). An opening bill matches no sale or purchase, so both dates come back null. The bill still appears, because the balance test in the Having clause passes. But with no date, the interest for it is probably never worked out. The bill's own rows already carry PlaInvoiceDate and PlaDueDate, so I will fall back to those with ISNULL, taking MIN over the rows, whenever the joined date is null. A sale or purchase date still wins when one exists, so ordinary bills are unaffected.

Using MIN keeps the earliest date when a bill has several rows. The debtor query groups by SalInvoiceDate and SalDueDate. For an opening bill those are null on every row, so all its rows stay in one group. The creditor query already aggregates its dates, so the same fallback fits there too. The test will insert a 2000 opening debit for RAM STORES dated 40 days back. It should check that the OB-1 row shows 2000.00, 40 days and 39.45 at 18%. It should also check that the total becomes 128.22, which is INV-1's existing 88.77 plus 39.45. The inserted row is cleaned up afterwards.